The Pythagoras examples in the ExampleUsage console program use opaque variable names. The float demo has p, p2, p3 and p4, and the int demo has iDist0 through iDist3. Nothing in those names says which values are x and which are y, or which point each belongs to. The example should read clearly as the distance between two points, since people learn the Distance overloads from this sample.

Both Pythagoras blocks pass four coordinates to MathStuff.Distance and print them through string.Format. The names hide that the arguments come in as x0, y0 for the first point and x1, y1 for the second. Both float points sit at the origin and (5,5), so nothing in the values shows the ordering either. A reader has to guess from the comment that p and p2 form one point. The name iDist0 also wrongly suggests a distance rather than a coordinate.

I'm only renaming, with fx0, fy0, fx1 and fy1 in the float block and ix0, iy0, ix1 and iy1 in the int block. The f and i prefixes keep the two blocks apart, because both live in the same method scope and can't reuse the same names. I'm also renaming dpf to fdist so it pairs with the existing idist. The argument order, the values, the comments about about 7.071068 and truncation to 7, and the format strings all stay the same, so the output doesn't change. Every use inside the Distance calls and the Format argument lists has to be updated together, or the build breaks. There's no logic to test. A build plus a check that the console output still shows the same two lines is enough.